The control's painted title line shows the product name and version followed by a string of "1"s. That string grows by one character on every repaint, so the header gets longer and messier over time. It should show just the product name and version, the same on every paint.

OnPaint builds a string from Application.ProductName, a space, Application.ProductVersion, another space, and a field t. After each draw it appends "1" to t. This looks like a leftover counter for checking how often the control repaints. The result is that every repaint, whether from resizing, being covered or invalidation, adds another digit to the drawn text. The fix is to drop the suffix and remove the field entirely, not just reset it, because nothing else should depend on it. The drawing then depends only on product name and version.

I'm leaving the rest of the method as it is: the CreateGraphics call, the brush, the lName font and the rectangle and format. A test could paint the control twice and check that the rendered text is the same both times. That is awkward to check from pixels, so a plain review is probably enough here.